The seat map screen logic compares screen-state fields against bare string codes everywhere: "1", "2" and "3" for the trip direction, "5" and "8" for the operation mode, "1" and "2" for the ride-change category, and "1" for seat change and ticket type. Nothing says what each code means, and the same literal can mean different things depending on the field. Replace these checks with meaningful names shared with the sibling screen models so the code is readable and consistent. Behaviour must stay exactly the same for every code value.

Today this model branches on fields of the DtaScrStt data store by comparing them to raw strings. RoundTripKbn is checked against "1" for one-way, "2" for the outbound side of a round trip and "3" for the return side. OperationMode is checked against "5" and "8" for the two ride-change modes. JoshahenkoKbn is checked against "1" (change allowed) and "2" (manual). SeetChangeKbn and TicketType are each checked against "1". These appear in the train-position logic, the visibility settings for the auto-select and keep-seat options, the seat-map target train decision, the QR ticket check, and the several IsReservedTrain-style helpers. Because "1" means something different for almost every field, reading any single condition means remembering the code table.

The fix is purely a naming one. I'll swap each literal for a named constant that states its meaning: ONE_WAY, ROUND_TRIP_OUT_BOUND and ROUND_TRIP_RETURN for the trip direction, OPERATINO_MODE_RIDE_CHANGE and OPERATINO_MODE_RIDE_CHANGE_RETURN_TRIP_ONLY for modes "5" and "8", JOSHA_HENKO_KBN_1 and JOSHA_HENKO_KBN_2, SEAT_CHANGED, and RSRUTE_QR_TICKET. Some of these names are spelled oddly, but I'll use them as they are so every model in the DSAJS108 namespace and SeatMapPageViewModel refer to the same identifiers. I still need to check where they are declared and confirm that each one holds exactly the literal it replaces. One mismatch, such as ROUND_TRIP_OUT_BOUND not being "2", would silently reroute a whole branch.

I'm choosing shared constants over an enum or helper predicates such as an IsRideChangeMode method, even though the repeated pair of OperationMode checks invites one. An enum would force parsing at every data-store boundary, because the fields are strings. A helper would change the shape of the conditions, and this pass should stay mechanical and easy to review.

Some literals stay on purpose: ReservationKbn "3", SetsubiSbt "9", OfukuKbn "1" and "2" on reservations and routes, and ChangeAfterStartUseFlg "1" in the sibling model. They belong to other fields and need their own names later. Mixing them in here would widen the review. The English comments that still say modes "5" and "8" remain accurate, because the values do not change.

The same substitution has to happen in the sibling files that share these checks: the early-booking seat-change check, the route save and clean paths, the navigation logic in the same namespace, and SeatMapPageViewModel. There, SeetChangeKbn "2" also becomes NO_SEAT_CHANGED. Otherwise the codebase ends up half literal and half named. Any remaining files that compare these fields probably need the same look.

Tests should pin down that behaviour is unchanged. Those tests cover the first, middle and last train position for each RoundTripKbn value, including mode "8" skipping the outbound count on the return leg. They also cover option visibility for modes "5" and "8" against JoshahenkoKbn "1" and "2", and against SeetChangeKbn "1" in other modes. Finally, they cover the QR ticket path when TicketType is "1", and the ride-change helpers returning true only for the documented combinations. Each test should feed the raw string values so that a wrong constant value fails it.